Offline production at home is unreliable. If the game is closed and reopened, what the lumber camp and mine made while it was closed is sometimes not granted at all. A later save can also move the recorded close time forward, so time that was already away is lost. Production made while the game stays open after the time is recorded can also be counted a second time. Players should get exactly the whole production cycles they missed, once each. A restart with the server clock not yet synced must not throw that away.

Right now SaveTime overwrites ziYuanLiXianTime with the server time whenever that time is positive, and writes it to ObscuredPrefs on the spot. The offline calculation divides the gap between now and that stamp by the cycle length in milliseconds to get whole cycles. It fills the stock first and puts the rest in the offline warehouse. Once the result is handed out, the stamp is set to zero and persisted. That is three separate ways to lose or duplicate production.

First, after a restart the map asks for the offline result right away, but TimeGetter may not have the server time yet. In that case now is not past the stamp and the method returns zero cycles. The grant path still clears the stamp, so the whole absence is gone. I want to remember how many cycles the last calculation found, in a new field liXianZhouQi. The grant clears the stamp only when that count is above zero. A zero result leaves the stamp for the next grant, and the calculation resets the count along with the wood and ore amounts.

Second, SaveTime replaces an existing stamp that has not been granted yet, which pushes the start of the absence forward. It should only set the stamp when there is none. But keeping an old stamp brings up the third problem. While the game keeps running after the stamp is set, ShengChanZiYuan still produces every cycle, and the later offline grant would count those cycles again. So each time an online cycle completes and a stamp exists, I move the stamp forward by one cycle (ZhouQi * 1000 ms). The stamp then always marks the start of time that has not been produced yet. Keeping the stamp in SaveTime is correct because of this. The simpler option, always re-stamping in SaveTime, would fix the double count but cause the lost-time problem again.

The cycle length, shengChanJianGe times ZiYuanCD, is written out in two places. I'll turn it into a private ZhouQi property in seconds, so the online timer and the offline division can't diverge. Since the stamp now changes during play, writing it only in SaveTime and in the grant is not enough. I'll write ZiYuanLiXianTime_Key in the routine that already persists the other production prefs, the one SaveTime reaches through BaoCun. The grant ends with Save(), and I still need to check that it ends up in the same write.

Edge cases: Time.deltaTime and the server clock can drift, so moving the stamp forward may push it past now. The existing now <= ziYuanLiXianTime guard then returns zero cycles, and with the new rule the stamp is kept rather than dropped. Leftover fractions of a cycle are dropped when a grant clears the stamp. Without a network time SaveTime still records nothing.

The tests should act out a real close and reopen, not pause the engine and shift the server clock. They quit, move the stored ZiYuanLiXianTime_Key back by the time away, restart, and load the map again. With 120000 ms away, which is 24 cycles, wood should rise by between 24 and 25 cycles' worth and ore likewise, and the offline panel should show. A day away with nearly full stock should fill both the stock and the offline warehouse exactly to their limits.